The test helpers that seed and read the database currently open their own ADO.NET connection. They read the "mainsub" connection string through ConfigurationManager and DbProviderFactories, which bypasses the data-access layer the web services actually use. As a result, the tests can pass even when that layer is broken, and they depend on configuration the application itself does not need. Setup and verification in the tests should go through the same database access path as the production code, so that the tests exercise it.

Right now a private generic helper, Polecenie, builds a DbConnection from the "mainsub" connection string. It names the parameters @p0, @p1 and so on, and hands the command to a lambda. Wykonaj uses it for ExecuteNonQuery. Wartosc uses it to take the scalar as a string, and NazwaBazy uses it to read the connection's database name. None of this touches Polaczenie_Baza, which the services probably depend on. I want the test fixtures to use that class instead, constructed once as a static field with "mainsub", "SQL_Authentication" and "testy".

Wykonaj can call WykonajIIN with User, G, Urzadzenie, the command and the values. It should assert that the result is "wykonano", so a failed insert breaks the test immediately and isn't silently swallowed. I still need to check that WykonajIIN binds parameters with the same @pN names. The seeding insert with byte arrays relies on that.

Wartosc is harder. SQL_Select returns values by named column rather than as a scalar. So I'll change Wartosc to read a column called w from the first row and drop its parameter array. Every caller then has to alias its expression "as w". That covers the count(*) checks, the concatenated strings, max(countt), group_concat and the Log_WS tresc lookup in the other test files. The index [0] assumes at least one row comes back. A query returning nothing will therefore probably fail with an exception rather than an empty string, which is acceptable for tests. NazwaBazy goes away, so any remaining callers still need a look. The existing assertions on counts, concatenated values and log text remain the real check on the new path.